The region labels around the pulse timing code in this tracer test method are confusing. One reads "Kind core setting state fic get/set helpers", and the others repeat "//IV Setting interface" and "//IV Setting functions" twice each. So when the editor collapses regions, the pulse delay and pulse width blocks can't be told apart. There are also a couple of awkward or unused local variables. Please make the region labels describe what each block actually holds, and tidy those locals, without changing behavior.

The file groups its pulse timing members into #region blocks. The first block holds the PulseDelaySetting property, whose getter returns 0 with an "instrument pulse delay position reset" comment. It is labeled with the garbled phrase "Kind core setting state fic get/set helpers". Next come two pairs of regions, one for pulse delay (GetPulseDelay and the typical-values accessor, then SetPulseDelayInRange and ConformPulseDelayToDuration) and one for pulse width (GetDuration and its typical values, then SetDurationInRange and the rest). Each pair carries the identical labels "//IV Setting interface" and "//IV Setting functions". In a collapsed view the two halves look the same, and the leading // reads like commented-out text.

I'll relabel the first region as the pulse delay and width settings, the accessor regions as pulse delay accessors and pulse width accessors, and the range and conform regions as pulse delay conforming and pulse width conforming. That matches the naming already in use for the duration side, where the traits local is called durationTraits. So in SetPulseDelayInRange I'll rename tmgPulseDelay to delayTraits for symmetry. In ConformPulseDelayToDuration the tmgPulseDelay local is declared, but the visible body computes maxPulseDelay through TimingTraits.GetMaxPulseDelay directly. It looks unused, so I'll drop it after confirming nothing further down in that method still reads it. Otherwise the build will tell me.

The rename and deletion touch only locals, so no other file is affected. Clip still receives the same MinValue and MaxValue from TimingTraits.PulseDelay. Nothing observable changes, so no new test is needed. The existing tests for delay clipping and for conforming the delay to the duration should pass unchanged, and a clean compile confirms the removed local wasn't referenced.